Tests that host services and hubs in one process still interfere with each other. Only the hub tests are serialized, through a shared collection, while the status tests run alongside them, and a status package has been seen to miss its subscriber. The whole test assembly should run one test at a time. The loopback config setup, repeated in several test files, should exist once.

Today ConnectionLostTests and DiscoveryTests carry [Collection("Hub")], so only the two of them run one after the other. StatusOverTcpTests and StatusCallbackTests still run in parallel with them. All of these host services or hubs in the same process, and the hubs answer on the one WS-Discovery group, so a hub from one test can probably take part in another test's exchange. That fits the missed status package. Adding more tests to the "Hub" collection would only narrow the gap. An assembly-level CollectionBehavior with DisableTestParallelization is simpler and covers every test, and the collection attribute becomes redundant here and in DiscoveryTests. DiscoveryTests also has a comment about the shared collection, which probably needs a look.

Three tests also repeat the same setup: find a free loopback port, make an SPIComConfig on a temp file, register the local machine as a TCP local agent on that port. I move that into one internal static helper, StatusOverTcpTests.LocalConfig. In this file the test then only sets TimeoutSeconds to 10 on the computer config, which stays as it is. The tests themselves check the same behaviour; what matters is that they pass reliably when the whole assembly runs.